The Hardware window has no way to switch the analog input's enable line on or off, and no way to read the current configuration back from the device. Users can only save or set analog mode. Both controls are needed so the hardware state can be changed and checked from the window.

Right now the Hardware form wires its buttons to helpers such as SetAnalogOn and SaveConfiguration, and each handler writes the helper's result into hwStatus.Text. The form probably already has EnableOff, EnableOn and ReadButton controls in its designer file, or they need adding there. Either way, none of them has a Click handler, so pressing them does nothing. I'll add three handlers in the same one-line style. The enable pair calls SetAnalogP805 with 0 or 1, and Read calls ReadConfiguration. Keeping the device commands in those helpers means the form just shows the status text. I still need to confirm that SetAnalogP805 and ReadConfiguration exist with those signatures and return status strings.

The test should open Hardware from the main window's HW menu item and press EnableOn. It should then assert that "X1*" is sent and the status reads "ENL/IN2 Input updated". Next it presses Read and asserts the received command sequence "X1*", "Q*", "RD*" after the earlier traffic, with the status "Configuration Read".